The SDK bridge script does not compile cleanly. It pulls in namespaces the project no longer has, and it misses the SDK helper namespace it needs. Callers that report game progress must also pass all four text arguments even when they only have one. The script should build, and one-argument progress calls should work.

UnityCallSDK imports a set of Survival namespaces: Instance, Game.Platforms, Interface.Home.General, Instance.Emotion, Game.Player and Instance.Boss. It also imports cfg. Probably some of these no longer exist, since other files are dropping stale usings as well. The namespace Assets.Sdk.Scripts, which the script likely leans on, is not imported at all. I will strip the dead usings and keep DG.Tweening and Survival.Interface.Game.Offer. Then I will add the SDK namespace, rather than qualify every type by hand. What still needs a look is whether anything left in this file resolves only through a removed using.

U3dCallSDKGameProgress takes funcName and four strings, all required. Most progress events carry fewer values. I will give arg2, arg3 and arg4 a default of null instead of adding overloads, so existing four-argument callers stay as they are. The body must then cope with null for those arguments. A test should call the method with only funcName and arg1 and confirm it does not throw. It should also confirm that a full four-argument call behaves as before.